Bills stay open today whenever they are tied to an active, uncancelled, unterminated order agreement, even if that agreement is not set to renew. Those bills should be processed normally. Only a renewing agreement should keep a bill open, and every billing screen should apply that rule the same way.

The "Metode 2" loop takes each bill found earlier and runs a query joining Bill, AgreementPost and OrderAgreement on the bill ID. The query checks that the agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. If it returns any row, the bill is dropped from the candidates. The query never reads the Renew column. So an agreement that is active but has stopped renewing still keeps its bills open. The fix is to add OrderAgreement.Renew = 'True' to that WHERE clause and update the comment above the loop to match.

The same query is written out by hand in many forms. Each copy needs the identical condition, or the screens will disagree about which bills stay open. I'll search the project for the remaining copies.

A test should pin down three cases. A bill whose only active agreement has Renew = 'False' now stays a candidate. A bill with at least one renewing active agreement is still dropped. Cancelled or terminated agreements still never keep a bill open.